The comment field binding in the Elronex new deal ticket view spells out every generic type argument: the view-model wrapper, DecoratedEditText and string. That is noisy and tied to the exact wrapper type. It should read like the neighbouring bindings and still bind the comment text to the view model's Comment.

Right now the comment binding calls BindProperty with three explicit type arguments: ElronexNewDealTicketTabViewModelWrapperViewModel, DecoratedEditText and string. They are followed by the lambdas v => v.Text and vm => vm.Comment. Every other line in this binding block, such as the BindDataContext calls for take profit, stop loss and size, relies on inference. The control is CommentEditText, Text is probably a string, and the binding set already carries the source type. So the compiler should be able to infer all three arguments, and writing them out only repeats the wrapper type name.

I am dropping the explicit arguments instead of adding casts or helper overloads. This fits other edits in the project that change how binding extensions resolve, like the new BindingSetTradeExtensions and the renamed converterParameter. I still need to confirm that BindProperty resolves to one overload and that inference picks the same view and string types. A test should check that typing in the comment field updates Comment, and that changing Comment updates the field.